The challenge-lord rank message decodes the player's own entry (personalInfo) as a zone-moment comment, while the neighbouring personal rank list uses the challenge-lord rank-role structure. The client therefore misreads the stream, and every field after it (guildRanks, guildInfo, endTime) comes out wrong. personalInfo should decode as a rank-role entry, like the server sends it.

Right now the message reads maxStimulateTimes and stimulateTimes, then personalRanks as a loop of PChallengeLordRankRole. After that it reads personalInfo with PZoneMomentComment.readLoop. A player's own rank info has the same shape as a ranking row, so this type is probably a mistake in the protocol definition. Since the fields are read one after another with no tags, reading the wrong structure shifts the offset for everything after it. The guild lists and endTime would then be read from the wrong place. The fix is to declare personalInfo as a List of PChallengeLordRankRole and read it with the same readLoop as personalRanks. That is better than patching around it at the call site, because the decode itself is what is off.

Several other message classes have similar type mismatches, such as PKeyValue64 versus PKeyValue and scalar attr fields that should be lists, so I'm correcting them together. Any UI code that reads personalInfo expecting comment fields has to move to the rank-role fields, and that still needs a look. A test should feed a serialized message with one personal entry and non-empty guild lists. It should then assert that personalInfo, guildRanks, guildInfo and endTime all decode to the expected values.